The Fighter enemy has only its ordinary attack chain, and nothing leads into a heavier finishing move, so its combos feel flat. Also, a boss spawned on the right side faces the wrong way. I want Fighter to get a jumping fourth combo hit, and bosses to face the hero on spawn.

In the enemy prefab builder, several EnemyTypes get their own states and transitions in a chain of else-if branches. Fighter has no branch of its own, so its controller keeps only the shared attack states. I'll add a Fighter branch with a "Combo 4" state. It should be a one-second, non-looping "Attack State" with an "Attack" child, returning to "Stand" and carrying a Jump behaviour. It is entered from "Attack" on a "Combo 4" trigger, so whatever picks combos can fire that trigger. The AI side that sets the trigger probably lives elsewhere and still needs a look.

The spawn code sets localScale to a uniform Vector3.one times 1.5 for a boss or Bull and 1 otherwise. A boss is placed at x = 5, so the flip needs to hit bosses only. I'll compute the scale once and negate x when boss is true. That keeps Bull's size and leaves ordinary enemies facing as before. Tests should check that Fighter keeps attacking through repeated combos without stalling after any combo.